In the WinForms app, the bulk-edit dock panel on the Rules list can get stuck after the user types a value it refuses, for example text in the Priority number row. If the user then clicks Save, picks another row in the list, and uses the navigation tree to open a different item, that navigation may not go through. Coming back to Rules, the panel may not show again, or an error message may appear. Navigation should work normally, the panel should be visible for the list again, and no error messages should be raised.

The bulk-edit panel hosts a DockPanelTemplateControl. Its detail view has a DPObject property editor, which shows a VGridControl holding a DataGridView of property rows. When I put "xyz" into the Priority cell, EndEdit returns false. The grid is still in edit mode with an invalid value. I suspect the rejected cell keeps the grid, and therefore the panel's view, in a state that stops the next step. Save is clicked while the edit is pending. Moving FocusedRowHandle in the list then probably asks the panel to rebind to the new current object, and that rebind likely fails or throws with the pending invalid edit. After that, a navigation change can be refused, or the panel can be left disposed or hidden when Rules is shown again.

I think the fix is to have the panel drop the refused value when the list selection changes or when the view is torn down. It should not keep retrying the commit. The other choice would be to block navigation until the user corrects the value. I don't want that here, because the value was already refused and the user has moved on. Cancelling the pending edit before rebinding or closing seems the least surprising behaviour. I still need to check where the panel controller handles view changes and how it disposes its template, since those parts live in other files.

The test has to pin down four things. The refused edit really is refused. Navigation to another node changes window.View.Id to that node's ViewShortcut view. Navigating back to Rules shows the panel with DockVisibility.Visible. The messages collection stays empty.